ProcedureEditControllerGenerated is a partial class spread over several files, and those files have piled up imports, aliases and members nobody uses. Several of them also redeclare the same private AREA_NAME constant. I want the class to build cleanly with no dead declarations, so the generated controller is easier to read and maintain.

This part of the class declares a private AREA_NAME constant set to "Tendering". Other partial files of the same class declare a constant with the same name. C# does not allow two partial parts to declare the same member, so only one declaration can remain. As far as I can tell nothing in this part uses it, so this file's copy should go. Another part's comment says the constant feeds the first three breadcrumb redirects. I still need to check that whatever those redirects rely on keeps resolving to "Tendering", and that the work-area link still targets "Common".

The same file imports the Tcm.Dc and Services.Contracts.Dc namespaces and Mvc.Marketplace.Sdk.Tendering, and defines a NavigationProperty alias. None of these appear to be used here, so I'll remove them. A removed alias that is still referenced would fail only at compile time, so a full build of the project is the main check. I'll also confirm the breadcrumb and link behaviour stays the same.